Two comments in the message-writing code describe the wrong field name indexes. The write for HoldAirDelayTime claims to use index 60, and the write for VBBT claims 103. Both calls actually use other indexes. The comments should stop contradicting the code so readers aren't misled when checking names.

In the serialization routine, HoldAirDelayTime is written as field 56 using field_names[65], and VBBT is written as field 90 using field_names[108]. Each write has a comment above it claiming a different index, 60 and 103 respectively, and saying that index is shared with another field (HasVolChangeOpen, VacuumTime). The indexes in the calls don't match the comments, so the comments are stale. Anyone auditing name reuse would be sent to the wrong entries.

I could rewrite the comments to cite 65 and 108. But I don't know if those indexes are really shared with other fields, and checking that takes a look at the rest of the table. Simply deleting the two comments removes the false claims without asserting anything new. The output stays the same: it's a comment-only edit with no behavior to test. A quick rebuild would confirm nothing else moved.